When a child account is created under a parent, the program looks up the new row's Id by code and layer only. If the same account code already exists in another tax year, it can pick up the wrong account's Id. The lookup should return the account just inserted for the current tax year. Separately, when deleting fails and rolls back, the account tree should not be left in a suspended state.

The insert takes its tax year from the combo box by casting TaxYearCombo.SelectedValue to int. The follow-up query that fetches the new Id filters only on Code and LayerId = 1. Account codes probably repeat across tax years, so that query can match an older year's row first. It would then hand back an Id that isn't the one just inserted, and any later work would attach to the wrong account. The fix is to add a TaxYearId condition to that SELECT. I'll use the same TaxYearId value for both the insert and the lookup instead of reading the combo again, so the two can't disagree. I'm assuming TaxYearId holds the current year, and that needs a check. The parameters are cleared between commands, so @TaxYearId has to be added again for the lookup.

In the delete path's catch block, the transaction rolls back, but the tree view stays suspended. I'll call ResumeTreeview() before the rollback. That way the UI recovers even if the rollback itself throws. A test should create the same child code in two tax years and check that the returned Id belongs to the current year. A second test should force a delete failure and check that the tree is responsive again afterward.